The strength mirror's demo mode video screen needs to be driven by the strength mirror's own demo mode, whose assets are synced from the feature flag's list. Today it is not wired to that service, so the video it plays may not match the assets that demo mode has synced and checked.

StrengthMirrorDemoModeVideoViewModel is an empty subclass of DemoModeVideoViewModel with no constructor of its own. Whatever demo mode service it uses comes entirely from how the base is built. The strength mirror now has a dedicated IStrengthMirrorDemoModeService, which extends IOldDemoModeService. That service syncs the demo assets from the feature flag's list, checks their integrity and reports progress. The video view model should get that service and not a generic one.

I'll give the subclass a constructor that asks for IStrengthMirrorDemoModeService and passes it to the base, along with the local settings, the player, the scheduler, the platform volume service, the media settings and the volume facade. MvvmCross's constructor injection then resolves the right implementation without any lookup inside the base. This is simpler than a type check or making the base generic. I still need to confirm that the base's constructor parameter accepts this interface, probably as IOldDemoModeService. I also need to confirm that IStrengthMirrorDemoModeService is registered in the IoC container, or resolving the view model will fail. A test should build the view model with a fake strength mirror service and pin down that the base's demo logic goes through that fake.